The Options dialog's Teams tab, its control-screen checkbox and its Print button have no automated coverage. Editing teams in the grid (adding a team, setting its colour, giving it a buzz-in key another team already holds, moving or removing several selected rows) should flow into the live team list, the saved teams file and the on-screen panels. Ticking "show control screen" must still be refused by the licence check. Print should send a landscape page with the form's picture to the chosen printer. These paths need tests so regressions show up before users find them.

The existing tests in OptionsTests drive the options dialog through the harness: StartProgram, OnDialog handlers that act on each modal form in turn, and helpers like ClickButton and PressKeyIn. They check key settings and SBTeams buzz-in keys, but not the team grid, the multi-row buttons, the control-screen guard, or printing. I want to exercise those through the real UI paths, not by calling internals, so each test acts as a user would.

For team editing I add a row to dgvTeams, mark it enabled, name it "Eagles" and make it the current cell so the colour and key editors act on it. I turn on chkUseTeamColors, set csTeamColor to blue, and press D6 in ksTeamBuzzInKey. Larks probably already holds D6 from the saved teams; the dialog should then ask to take the key over, which I answer "Yes" to, and the last dialog text should mention "grab the key from Larks Buzz In Key". After btnTeamsMoveUp, Eagles sits at position 2. I then check the same facts on SBTeams and on the file reloaded via LoadTeamsFromFile: name, key D6, Larks at position 3 with no key, blue colour compared by ToArgb (named and ARGB colours are not equal otherwise), and UseTeamColors set. The panels on the main form must read Owls, Eagles, Larks, which shows the display was rebuilt and not just the data.

Selection handling deserves its own test. With A, B, C, D, I select cells in rows 0 and 2 and press Move Down. Both should move together, giving B, A, D, C, and since C is now last, btnTeamsMoveDown should be disabled. I capture Enabled inside the handler, because the form is gone by the time the assertions run. Remove Selected should then drop both A and C, leaving B and D. That pins down that the buttons work on every selected row rather than only the current one, and that the selection follows the moved rows.

For the control screen I only need to confirm the refusal holds: after OK, cTShowControlScreen stays "0" and no frmController is open. The dialog's handler probably listens for a click rather than a checked change, so I raise CheckBox.OnClick by reflection to mimic a real click; setting Checked directly might bypass it. I won't go further into how the check decides.

Printing is the awkward one. Clicking btnPrintForm opens the print dialog nested inside the options dialog, so I queue a second OnDialog that points PrintDialog1's PrinterSettings.PrintFileName at a temporary .ps file and ticks "Print to file". That checkbox sits deep inside the common dialog, so the harness needs a recursive control walk; I add AllControls to ProgramHarness next to AllText, returning every descendant. I compare its text with "&" stripped, since the mnemonic may be present. After OK, the options handler resumes and cancels out. The output is read back: the %%DocumentMedia line must show width greater than height, meaning landscape, and the text must contain "image". This depends on the printer producing PostScript, which is an environment assumption worth noting.

Edge cases I watch: the team indices are 1-based, matching SBTeams(1) in the existing test; the extra "Yes" handler must be queued after the options handler so ordering matches the prompts; and the temp file name uses a Guid to avoid clashes between runs.